The code that builds the Today data uses local names that mislead readers. The reference day is held in a variable called `duDate`, as if it were a due date, though it is simply the day being shown. The list of payments is called `notes`, though the same method also builds a separate list of real notes from the account blocks. Someone reading the payments filter could easily think it works on notes or on due dates. Please rename these locals so each says what it holds. The behaviour of the Today data must not change.

Right now the method takes the requested day's date, or the local date of `now`, and stores it in `duDate`. It sets `today` by comparing that date with the local date of now. It passes both values to `BuildAccount` for each source, filters the payment rows with them, and uses the same date as `Day` on the returned `TodayData`. The nullable `payments` is coalesced into `notes`. A few lines later the method builds the "今日のメモ" list from `blocks.SelectMany(p => p.Notes)`. Having two unrelated "notes" in one method is the real trap. And "du" reads like "due", which is wrong, because in the payments filter the actual due value is `r.Due`, compared against this day.

I'll rename `duDate` to `date`. The method already speaks of the "reference day", and `date` is plain without clashing with the `day` parameter or the `Day` property. I'll rename `notes` to `allPayments` rather than just `payments`, because the parameter already has that name. Shadowing it or assigning over the parameter would blur the difference between the nullable input and the non-null sequence. Every use has to move with the rename: the `BuildAccount` call, the `PaymentsView.Row` call, both sides of the due-date filter (`date.AddDays(7)` and `d.Date == date`), and the `Day` initializer. I won't touch the comments, since they already describe the logic in neutral words.

Nothing about the logic changes, so the edge cases stay the same. On today, the payment list covers items due up to seven days ahead and overdue ones. On any other day it covers items due on exactly that day. Null payments still give an empty list. A test should pin the payment filter on both the today and non-today paths, and check that `Day` equals the requested date. Existing tests for this method should pass unchanged.